The GPS parameter classes for algorithm choice, accuracy and ignore-points can only be created by passing a byte value. Callers that just want to read the parameter back from the device, or build it from a default, need to create these objects without supplying a value.

Right now AT_GPS_ALGCHOICE_TYPE, AT_GPS_ACCURACY_TYPE and AT_GPS_IGNOREPOINTS_TYPE each have exactly one constructor taking a byte. That value is forwarded to ByteParam together with the parameter IDs 18, 19 and 20. Any code that creates one of these only to fill it later, for example as the target of a read, has to make up a value. Generic creation code that needs a parameterless constructor cannot use these classes at all. The simplest fix is to give the existing parameter a default of 0 instead of writing a second constructor. Zero lines up with oldAlgorithm and accLow, and for the ignore-points mask it means no bits set. I should check the other ByteParam subclasses for consistency, since some probably already work this way.

There is one catch. An optional parameter still compiles as a single-argument constructor, so anything that builds these by reflection or uses a new() generic constraint does not see a true parameterless constructor. I need to confirm how the callers in other files create these objects. If they depend on reflection or new(), an explicit empty constructor is needed instead. A test should construct each class with no argument and check that the ID is 18, 19 or 20 and the value is 0. It should also check that passing a value explicitly still stores that value.